The code that builds the SQL insert script for orders, and the helpers around it, is hard to read because several names say something other than what the code does. The per-order method is named as if it looked up parameters, but its job is to write the insert statements for one order. A local that only holds the starting account code, one that holds any looked-up parameter value (not a cargo name), a variable holding a single parameter, the download folder path, and an exception variable all have cryptic names. Clearer names are wanted, with the script output unchanged.

Right now the loop over OrderLines takes the lines whose IDApi equals pID and whose Transfer_Durumu is true. For each one it calls a private method named OrderParamFinder with the marketplace, the line, the current settings, the custom settings and the text writer. That method does much more than find parameters. It writes the INSERT INTO [ORT_DISGELENBELGE] statements and the rest of the order script, choosing the branch by marketplace. Anyone reading the loop would expect a lookup, not script generation. I want the method named after what it produces: script inserts for one order.

Inside that method, two row loops use a local called curParsam. It holds a snapshot of CurrentCode taken at the start of each row, and the code falls back to it when no Cari parameter matches the order's Kaynak. The name says nothing about that role, so I'll call it a fallback code. In the second loop a variable called CargName holds the result of FindParameterCode. For Ticimax it holds a Cari value. For TrendyolGo it first holds a Cari value and then a Konum value that overrides location. It never holds a cargo name, so a neutral "parameter value" name fits both uses. At the end of FindParameterCode, the FirstOrDefault result is stored in a variable called parameters even though it is a single item or null, so the singular form is the honest one.

I'm keeping this to renames and not reworking the lookup logic that the comments describe. The per-row snapshot of a CurrentCode that earlier rows may already have changed, and the case-sensitive Contains match in FindParameterCode, are behavioral questions. Mixing them into a naming cleanup would make it harder to check that the script output is unchanged. Whether either needs to change is a separate decision. This pass should not move any statement, condition or string literal.

Because the method is private, its callers should be confined to this class. The loop over OrderLines is the call site I know of, but I'll still search the class for any other reference before renaming. The comments inside the method mention curParsam and CargName by name, including the note that CargName is reused for both lookups, so they must be updated along with the variables. Otherwise they will point at names that no longer exist. The XML summary above the method describes behavior, not the name, so it can stay as it is.

The same cleanup applies in the neighbouring classes. In the claim script writer, the string called obje holds the drive letter plus the Winiceberg Download path, and it is used in both WriteAllLines calls that copy 3_INSERT.SQL with code page 1254. Naming it after the download folder makes those calls read naturally, and both uses must change together. In the note writer, the catch variable a becomes the conventional ex. Its only use is the call to ErrorScreen.ExceptionHandler with "$NoteWriter", so that argument must follow.

For verification, the key property is identical output. A test should feed a fixed set of orders through the script writer, covering a Ticimax order with and without a matching Cari parameter, a TrendyolGo order with Cari and Konum parameters, and another marketplace. It should then compare the generated SQL text with what the current code produces, byte for byte. It should also confirm that the claim path still writes 3_INSERT.SQL to the same download folder. Apart from that, a clean build is the main check, since any missed reference to the old names will fail to compile.